When a PDF page carries a rotation, the page bitmap should come out the way a viewer shows it: turned, with width and height swapped for a quarter turn and the content facing the right way. Otherwise rotated pages print or preview sideways.

PDFDataManager.GetBitmaptoPDFPages renders a page to a bitmap. I suspect it sizes and draws from the page's own box and pays no attention to the page's rotation. If so, a landscape page stored with a quarter turn comes back 200 wide and 100 tall instead of standing upright. I still need to check where the renderer reads the page size and sets up its transform. The fix belongs there, so that the size and the drawing turn together. Turning the bitmap after rendering would also work, but it means a second copy of the pixels.

The test has to pin down both the size and the direction of the turn. It uses a 200 × 100 point page turned a quarter clockwise, with its left quarter black. The result should be 100 × 200. The black band should sit at the top, so the pixel at (50, 25) is opaque black and the pixel at (50, 150) is white. A turn the wrong way would put the band at the bottom, and a bare swap of width and height would leave it on the side. The test depends on a small fixture PDF in the data folder that is copied next to the test binaries.

It is worth also handling half turns, three-quarter turns and negative values. Rotation inherited from a parent page node probably needs a look too.